The user preferences dialog code refers to the message box button enum as Zenrovio.Shared.Framework.MVVM.MessageBoxButtons, which is no longer where the project expects that type. These three message boxes need to point at the right type so the project builds. They should still show the same OK-only boxes: the invalid audio file error, the added-audio notice and the warning message.

Today this file calls SimpleCustomWpfMessageBox.Show in three places: the invalid audio file error, the media playground "audio added" notice, and a warning helper. Each passes Zenrovio.Shared.Framework.MVVM.MessageBoxButtons.OK with an Information or Warning icon. The same enum is also used in other dialog files, and the project now expects it under Shared.Framework.MVVM instead. Those other files keep their using for Zenrovio.Shared.Framework.MVVM, probably for other types, and add an alias, MessageBoxButtons = Shared.Framework.MVVM.MessageBoxButtons. That suggests the bare name could be ambiguous or resolve to the wrong type, so every reference here has to name the intended enum explicitly.

I could add the same alias here. But this file already writes the type fully qualified at each call, and a sibling user preferences dialog does the same. So I rewrite the three qualifications in place to Shared.Framework.MVVM.MessageBoxButtons. That keeps the file consistent with the nearby dialog and leaves its using block alone.

One thing still needs a look: from inside ProFit.Application.Main.Dialogs.UserPreferences.Wpf, the leading Shared must bind to the intended root namespace. A closer namespace named Shared would capture it instead. I also need to find every other file that still uses the old qualified path.

Behaviour should not change: titles, message text, OK-only buttons and icons stay the same. A check should confirm that the project compiles, and that each of the three paths shows an OK-only box with the expected icon.